The REST helper has two separate ways to ask the vendor service for a demo product code, each with its own request and response types. That duplication makes it unclear which one callers should use and lets them drift apart. Keep a single demo-code request and drop the redundant one.

This part of the partial RestHelper class defines GetDemoProductKey. It posts a DemoCodeRequest to "registration/demokey" with the RestSerialisation serializer and reads ProductCode from a DemoKeyData response. When there is no answer it returns string.Empty. Another part of RestHelper already has a demo-code call that executes against DemoCodeData and returns its ProductCode. So the class carries two parallel paths with near-identical types. I am removing GetDemoProductKey, DemoKeyData and DemoCodeRequest here rather than folding the other path into this one, because the other path is the one that stays next to the registration calls.

The main edge case is the empty result. The removed method gives string.Empty when the service has no answer, while the surviving call gives null through the null-conditional. Any caller of GetDemoProductKey that tests for an empty string probably needs a null-or-empty check once it is moved over. Those callers, and anything that builds a DemoCodeRequest, still need a look so they compile against the remaining request type. A test should check that the remaining demo-code call still posts its body and returns the product code, and that a missing response comes back as null.